The Active Directory export code has several problems. The 30-minute server time limit on the object search never applies. The last property passed to CreateADSUser is never written, so new users miss a value. Copying users creates invalid objects in the source container instead of enabled user accounts in the target. The directory entries, searchers and result collections that each operation opens are never released, so handles pile up over long exports. I want the time limit honoured, every given property set, and copied accounts created as normal, enabled users where they belong.

In the search routine, the time limit is set on mySearcher only after FindAll has run. FindAll sends the query, so the later assignment does nothing and large searches run unbounded. The fix is ordering: create the TimeSpan and assign ServerTimeLimit before FindAll. The thirty-minute value stays as it is.

CreateADSUser loops with intPVC < pvc.Length - 1, which drops the final entry of the property array. That is a plain off-by-one, so the bound becomes pvc.Length. The test I want passes two properties, description and then sn, and asserts that sn, the last one, appears on the created user. With the old bound that assertion fails, so it pins this exact bug. The test also removes the user in a finally block so reruns stay clean.

The copy routine is broken in more than one way. It calls Children.Add on fromdirectoryObject, so the new object lands in the source container. It passes "Users" as the schema class, but the class has to be "user". It also assigns the result back to todirectoryObject, which loses the target container after the first iteration. Then it sets AccountDisabled through Properties, which is not how an LDAP attribute is written. I keep the new entry in its own local and add it under todirectoryObject with class "user". For the account state I write userAccountControl as 512, a normal account that is not disabled, then commit. The naming rule of the source name plus "500" stays the same.

The rest is resource handling. DirectoryEntry, DirectorySearcher and SearchResultCollection all hold unmanaged ADSI resources, and nothing here releases them. I dispose objSearch and objRootDSE once the domain name is built. In the search loop I dispose each entry from GetDirectoryEntry right after reading ad.Name. I still need to confirm that nothing later in the loop body reads from ad and not from adResults[i]. After the loop I dispose adResults, mySearcher and myADSearchRoot. In the authentication path the searcher can go right after FindOne, because the SearchResult does not depend on it. The bound entry is disposed in a finally so that it is released on the not-found path and on failure too. That only works if entry is declared outside the try, which I need to check. In the copy routine the per-item entries are disposed inside the loop, and the collection, searcher and both containers after it.

These disposals in the search and copy routines sit on the success path, so an exception still skips them. That needs a separate look rather than being treated as finished. Beyond the new CreateADSUser test, the search test should keep returning the same eight objects with the Administrator flagged as critical. That shows early disposal of each entry has not broken what the loop collects.